The bootstrapper test classes' doc comments open with references like "Issue 4" and "Issue 5", issue numbers that mean nothing to someone reading the tests. They should describe what each class covers in words that stand on their own, such as the upgrade or install phase.

Two summaries in this file carry issue numbers. The shared fixture says it serves "the issue 4 and 5 tests", and UpgradeTests opens with "Issue 4:". The other test classes do the same: StartupTests, VersionCheckTests, ManufacturingTests, InstallPhaseTests and the rest. Those numbers only make sense to someone with the tracker at hand. Every summary already goes on to say what it covers, so the prefix adds nothing and is in the way.

I'm dropping the "Issue N:" prefix where the sentence reads fine without it. Where the number is part of the sentence, I'm swapping it for the phase it stood for. In this file, "issue 4 and 5" becomes "upgrade and install phase", matching the UpgradeTests and InstallPhaseTests summaries. In the manufacturing fixture, "issue 7" becomes "factory setup". I'm only touching comments, with no code or behaviour change, so there's nothing for a test to check. I still need to search the test project for any remaining "Issue" references.